Several helper parameters in the firmware component code have names that say nothing about what they control. The progress-report call takes a flag called `ignored`, the version-reading call takes `isStandard`, and the partition-mount call takes `attempts` and `mount`. At the call sites that add required components, a reader cannot tell what `ignored: true` or `isStandard: true` actually does. I want these parameters to have names that describe their effect, so the call sites read correctly and are harder to misuse. Runtime behaviour must stay exactly the same.

When the loops add a required component, either directly or before its parent firmware component, they emit a progress message through `ProgressReport(-1, …, ignored: true)`. If the component's first version entry has length 3 or more (and, on the direct path, `rootMountDevice` is non-blank), they first call `GetComponentVersion(…, isStandard: true)` and then `ValidateVersionString`, before emitting the message. The message strings come from the `AddingRequiredComponent*` resources, with `%name%`, `%parent%` and `%version%` replaced. None of that logic is wrong. The trouble is the argument names. "ignored" suggests the call has no effect. "isStandard" gives no hint of what the version read does differently.

I'm renaming the parameters in the method declarations to say what they do. `ignored` becomes `setRegisterPercent`, which probably controls whether the report updates a stored percentage. `isStandard` becomes `checkSize`, which probably turns on a size check during the version read. In `MountPartition`, `attempts` becomes `numberOfAttempts` and `mount` becomes `preferredMountFolder`. I'll confirm those meanings against the method bodies before I settle on the wording. I'm doing a plain rename rather than adding overloads or wrapper methods. Overloads would keep the misleading names alive and add more surface for the same behaviour.

C# binds named arguments at compile time, so every caller that uses `ignored:`, `isStandard:`, `attempts:` or `mount:` has to be updated together with the declarations. That covers this file, the mount call in the other file, and probably more call sites elsewhere. The compiler will flag any I miss, which helps. Callers that pass these arguments by position are unaffected. The values passed here stay `true`, and `-1` stays as the first argument, so behaviour does not change. While I'm in the other file, I'll also drop the `Matrox.GPUXPanel` and `Matrox.StatusCodes` usings, assuming nothing there still needs them.

The build succeeding is the main check that every caller was caught. Beyond that, a test should confirm that adding required components still produces the same progress messages, with and without a version. It should also confirm that components are still inserted at the same positions and that mounting still makes one attempt into the given folder.